Evaluating a modulo condition like "9%0" in a VariableCollection boolean expression currently divides by zero. It should instead evaluate to false, so a zero divisor, whether a literal 0 or a variable holding 0, doesn't break condition checks at runtime.

CalcBool splits an expression around its operator. Each side is parsed as an integer literal or looked up with GetInt, defaulting to -1. For "%", it returns parameterBefore % parameterAfter == 0. When the right side is 0, that is integer modulo by zero, which in C# throws DivideByZeroException rather than giving a boolean. An unset variable reads as -1, so it doesn't cause this. But an explicit 0 literal, or a variable set to 0, does. I'll guard the operation with parameterAfter != 0 and short-circuit before the modulo, so a zero divisor makes the condition false. That fits the existing rule that unusable comparisons read as false, such as a missing side.

The comment that describes "%" needs a note that a right side of 0 is false. In the tests, I'll keep "9%gems" true and add Assert.False(v.CalcBool("9%0")) to pin down that a zero divisor no longer throws and yields false.